In the flying soldier's chase and stop logic, the raycast result that checks for rooms or pieces between the flier and its target is stored in a variable called `ray1`. That name says nothing about what the hit means, which makes the movement-blocking checks harder to read. Rename it for readability and drop a needless cast on the look target, keeping behaviour exactly the same.

Both the chase step and `Stop()` cast a ray from the flier toward `moveTarget`, up to `minDistanceToOtherFliers` in length, on the "Pieces" and "Rooms" layers. In the chase step a non-null collider sets `canMove` to false and resets `moveTarget` to the current position. In `Stop()` it only resets `moveTarget`. The result is held in `ray1`, a name that reads like a leftover numbered temporary and hides that it is an obstacle check. I'm renaming it to `obstacleHit` in both methods. The two methods are separate scopes, so the same name doesn't collide. I'm not pulling the repeated raycast into a shared helper. That would change the structure of the file, and the goal here is only clarity.

In the same spot, `lookDirectionTarget` gets the tracked target's position through an explicit `(Vector2)` cast. `lookDirectionTarget` is probably a `Vector2` field, and Unity converts `Vector3` to `Vector2` implicitly, so the cast is redundant and can go. I should confirm the field's declared type before removing it. None of the conditions, layer masks, distances or assignments change, so there is nothing new for a test to pin down. Any existing check that a flier stops in front of a room or piece should still pass unchanged. It is enough to confirm that the code compiles and fliers still halt when blocked.